The alliance comment page's send flow has no test coverage. Nothing checks that tapping send opens the notice-posting window, that typed text shows up with a live character count against its limit and enables sending, or that sending posts that exact text to the alliance wall and closes the window. A regression anywhere in this flow would go unnoticed. A test should cover the whole path.

The other tests in this class drive the game through the same helpers. JoinTheFirstRecommendedAlliance and LeaveTheAlliance handle membership. Broadcasting a MsgHelper.Action message stands in for button presses. PlayerLoop.RunUntil waits for a window to open, Label reads text off a window, and m_game.Requests captures outgoing server calls. I use these to walk the post-notice flow from end to end. First I broadcast "action_comment_send_btn" on Alliance and wait for PostNotice_uiwindow, giving it a few frames to lay out. Then I set the UIInput value under alliancedescription_scroll_view/text_box.

The test pins down three things. The counter label text_desc reads "[FFFFFF]17/500[-]" for the 17-character string. The send_btn is active. Clicking it sends exactly one al_wall_msg_add request whose key0 equals the typed text, and the window then closes. Assert.Single catches a double send.

Because the test joins an alliance, cleanup matters. The finally block closes PostNotice, in case an assertion failed while it was open, and leaves the alliance so later tests start clean. The color tag on the counter probably changes near the limit; I only check the in-limit case here.